If a player buys a hint after missing a mini-game, presses pause on the help screen and then skips, the retried game comes up with time still frozen and cannot be played. A retry should always start with time running normally.

When the help screen's pause is used, timeScale is left at 0. Skipping then goes through MiniGameSceneLoader.LoadMiniGameSceneRoutine. For a retry of the game on screen, that routine reloads the active scene so the game starts afresh, but nothing sets the time scale back. The reloaded game therefore sits frozen. I'll set Time.timeScale to 1 at the top of the load routine. That one point covers every path into a game, so I don't have to chase each button that might leave time paused. Reloading the additive scene also shows a sound problem. AudioChannelDef destroys its players on teardown but keeps the stale references in audioSources, so on the next load the channel probably tries to use destroyed objects. I'll clear audioSources so new players are made on demand.

The mini-game test should pin down the full sequence: miss, buy the hint, play, pause, skip, then complete the retry and check that lastMiniGameSuccess is set. The sound test should reload the scene and assert that the channel plays again.